Drop the phase-number suffixes from the schema migration helper methods. Names like EnsureCompanyCardPhase43 or EnsurePayrollPhase44 carry a number that tells a reader nothing and suggests an ordering that does not exist, because execution order comes from the call sequence. The doc comment on RunSchemaMigrations has to explain this away. Each helper should instead be named for the table or feature it prepares. Every caller should be updated to match, and comments that mention "phases" should describe plain steps. Behavior must stay exactly the same.

RunSchemaMigrations calls a fixed list of DatabaseMigrationHelper methods in sequence, and several of them end in phase numbers: Phase43, Phase93, Phase84, Phase47, Phase51, Phase52, Phase54, Phase14 and Phase15. The numbers do not follow the call order, which is why the summary comment has to warn that they do not set it. CompanyDatabaseMigrationHelper does the same thing with EnsureEmployeeProfilePhase41, EnsurePayrollPhase44, EnsureDirectDepositPhase45 and others. The numbers are noise, and a reader who sorts by them could get the dependencies wrong. One example is the comment in EnsureDirectDeposit saying it needs PayrollBatches from the payroll step.

I'll rename each method after what it ensures: EnsureCompanyCard, EnsureBackupMetadata, EnsureRecoveryLogs, EnsureVersioningSnapshots, EnsurePayrollBatches and so on. Where the old name was vague ("Backup", "Versioning", "Payroll"), the new name uses the table it creates. I won't add attributes or ordering metadata. The call order in RunSchemaMigrations stays the single source of ordering, and the comment only needs to say that. Both EnsureCompanyCard overloads, the factory one and the AppDbContext one, get renamed together so the factory overload still delegates correctly.

Other code refers to these names and has to follow. The self-healing paths in IncomeAggregationService and ExpenseLedgerService call EnsureIncomeTrackerPhase60, EnsureIncomeTypePhase62 and EnsureExpenseTrackerPhase61, and comments in the helpers name EnsureCompanyCardPhase43 and EnsureEmployeeProfilePhase41. Company-database startup code and tests probably call the old names too, and I still need to search the whole project for them. The compiler will catch code references but not comments or strings, so I'll grep for "Phase" afterwards. The method bodies, the try/catch swallowing and the call sequence stay untouched. A test should check that running the migrations on a fresh database and on a legacy database still produces the same tables and columns, and that running them twice is harmless.